The row class for the jcchzb table keeps its typed table reference in a private field called purchaseSummaryTable. That name does not match the table it points to, and other row classes in the project use similar ad-hoc names such as approvalTable, purchaseDetailTable and customerSalesTable. Please rename these fields so that each one follows the name of its underlying table, in the same way across all typed row classes. The code becomes easier to read and compare, and row code can be checked against the table schema without guessing. Public properties, null helpers and behaviour must not change.

Today jcchzbRow stores a cast of this.Table to jcchzbDataTable in a private field named purchaseSummaryTable, and it sets that field in its internal constructor. Every strongly typed property reads and writes through this field and the matching column: Code through bmColumn, ProductName through pmColumn, and so on up to CustomField3 through zdy3Column. Every IsXNull/SetXNull pair also goes through it. Each getter catches InvalidCastException and throws a StrongTypingException with a message that names the table as “jcchzb” and the raw column name.

The problem is only the name. The field is named after a business idea, "purchase summary", but the class, the table type and the exception messages all say jcchzb. The same mismatch appears in ApprovalRow, which holds a cgdddhjdDataTable, in PurchaseDetailRow, which holds a cpwgjdDataTable, and in the customer sales row, which holds the khddfx table. When I read a row accessor I have to look up what approvalTable or customerSalesTable really is. Each name was also picked separately, so the rows are not uniform.

I will name each field "table" followed by the raw table name, so here it becomes tablejcchzb. I could instead pick better English names, such as summaryTable, to match the English property names. But the table name is the one fixed point: the DataTable type, the row class name and every error message are already keyed to it. Tying the field to the table name gives one rule for all rows and leaves no room for taste. The public English property names (Code, Remark, BalanceQuantity and the rest) stay as they are, because callers use them. The mixed naming of the null helpers also stays: IsBalanceQuantityNull and IsRemarkNull sit next to SetjcslNull and SetbzNull. Renaming those would change the public surface, and this task is only about the private field.

The field is private and jcchzbRow is declared as a plain, non-partial class. So every reference lives inside this class body: the constructor, the seventeen property accessors and the is-null/set-null pairs. I have to catch every one, because a single missed reference will not compile. That is good, since the compiler will find any I miss. ApprovalRow is partial, though, and its pieces span files. Any partial part of ApprovalRow that reads approvalTable has to be renamed in the same step, and PurchaseDetailRow and the customer sales row need the same treatment. The other row classes and any partial parts still need a look to make sure no old name survives. The exception message strings stay exactly as they are, with the same table and column names.

There are no runtime edge cases. The cast in the constructor, the column objects and the DBNull handling all keep their behaviour. Only the field identifier changes. Reflection on private field names would be the one thing that notices, and I do not expect any code to rely on that. I may still search the project for the old names to confirm.

For tests, the build itself is the main check. Beyond that, I want one test per renamed row: create a row from its table, set each property, read it back, and call each IsXNull before and after SetXNull. For jcchzbRow, reading a DBNull column such as Code should still throw StrongTypingException with the same message. That shows the rename kept every accessor wired to the same column.